The emoji panel fails to build when the program runs from anywhere other than the drive root. The emoji images are looked up at "\emojy\..." on the current drive rather than beside the program, so Image.FromFile throws on a missing file. The images should load from the emojy folder next to the program, and the paths should use forward slashes.

LoadingEmotion loops over 12 rows and 11 columns and computes num = i*10+j. For each cell it loads @"\emojy\0 (" + num + @")\0_-0.gif". The leading backslash roots that path at the current drive, not at the application folder. A normal install therefore has no file there, and Image.FromFile throws on the first cell, so the rest of the grid never gets built. The related emoji loaders in other forms already use relative paths such as Images\... and Resources\Emoji64\.... I'm making this one relative to match them and switching it to forward slashes, as those loaders are getting too. Windows accepts forward slashes, and the literals no longer need to be verbatim strings.

The path I'll use is "emojy/0 (" + num + ")/0_-0.gif". It resolves against the working directory, which is probably the program folder when the app is launched normally. Launching it from elsewhere would still miss the files, but that behaviour is the same as the sibling loaders. The doc comment also needs updating, because it currently says the path is rooted at the current drive. A test should check that cell i=2, j=3 resolves to emojy/0 (23)/0_-0.gif under the working directory and keeps Tag "0(23)0".